The escape manager calls Unity APIs through long fully qualified names, such as UnityEngine.SceneManagement.SceneManager and Object.FindObjectOfType, which makes the code noisy and inconsistent with the rest of the project. It should read cleanly, while winning and restarting work exactly as before.

In SimpleEscapeManager, Start looks up the HorrorPlayerController through Object.FindObjectOfType. The win path loads winSceneName, and the restart path reloads the active scene by buildIndex, both through the full UnityEngine.SceneManagement.SceneManager path. None of this is broken, it is just verbose. Since the class derives from MonoBehaviour, it inherits FindObjectOfType, so the Object. prefix adds nothing. For the scene calls I want the short SceneManager name. I prefer that over a local alias because the file probably already imports or can import UnityEngine.SceneManagement. I still need to check that the using directive is present, and add it if not, or the file won't compile.

Behaviour must stay identical. The null checks, the empty-string check on winSceneName and the reload of GetActiveScene().buildIndex are unchanged. I'm doing the same cleanup in HorrorPlayerController, where UnityEngine.Debug.Log becomes Debug.Log. There I should confirm that no System.Diagnostics import makes Debug ambiguous. A quick play-mode check of win and restart is enough. The compile itself is the real test.